The upload and folder-creation code, and the sync code alongside it, is cluttered with explicit casts that the compiler would apply anyway. They make request bodies and progress arithmetic harder to read and review. Remove them without changing behaviour, request payloads or reported progress values.

Several casts add nothing. Wrapping a new JObject in a JToken cast, for the "folder" value and the "item" value in the upload-session body, is an upcast, because JObject already is a JToken. The progress line casts sent and total to double even though multiplying by 100.0 already promotes the expression to double. In the other file, delayInSeconds is compared against a TotalSeconds double with a nullable-double cast that the lifted comparison supplies anyway. fileData.Length is widened to long with an explicit cast that would happen implicitly. processedBytes * 100 is computed in integer arithmetic either way, so only one double cast is needed for the division to be floating-point. I am dropping just these casts and leaving the string-to-JToken casts on name, "fail" and "replace" as they are for now.

The risk is a silent change in arithmetic. Dropping the casts must not turn any division into integer division, and must not change where overflow can occur. Keeping 100.0 as a double literal, and keeping the cast on totalBytesToProcess, guards against that. A zero total still yields 100 in the batch path. In the other file, division by zero still gives NaN or infinity rather than throwing. Tests should check these cases. Sending 3 MB of 12 MB should still report 25, and an empty batch should report 100. The folder-creation body should still contain an empty "folder" object. The upload session should still carry the "replace" conflict behaviour. A sync asked for before the delay has elapsed should still be dropped.